Almost every test class in our suite has its own private helper that builds a "/goto x y z" command for the host from a Vector3. The copies have started to drift: most use the invariant culture with default number formatting, while the rune VFX tests round to two decimals. Each new test class adds another copy, and any copy that forgets the invariant culture breaks on machines that use a comma as the decimal separator. There should be one shared way to send the player to a point, and every test class should use it.

In this ship-control test class, a static Goto(Vector3) formats "/goto {0} {1} {2}" with CultureInfo.InvariantCulture. It is used by Spawn (the shallows at x 70, y 31), by TakeHelm (1.5 m above the hull), and by Clear, which swims the player back to the shallows before the hulls are removed. It is also used directly inside the tests that check control is kept for half a second off the boat, that it passes to a requesting peer, and that the HUD goes away once she is left. The shipwright panel tests, the Knarr shop tests and the rune VFX tests each declare a near-identical private copy. The rune copy uses FormattableString.Invariant with "0.00" formatting, so it already behaves slightly differently from the others.

The duplication exists because TestWorld, the static helper every test already calls Run on, has no way to build this command. The obvious home is TestWorld itself, as a public static Goto next to Run and ConfigFolder. That means TestWorld needs to import System.Globalization and UnityEngine. I considered two other options. One is a shared base class for the tests, but these classes don't share one, and making them do so for a single string builder is more churn than it's worth. The other is a Run overload that takes a Vector3, but that would stop callers from mixing the goto with other commands in one Run call. Goto is usually passed as the first of several commands ("/look rudder", "/use", "/wait 0.7"), so keeping it as a string-returning function fits every existing call site unchanged.

I'm standardising on the plain invariant-culture format rather than the two-decimal one. For the rune tests this means full float precision in the command instead of rounded coordinates. That should only make the teleport more exact, but those tests still need a run to confirm their distance checks in Runes(near, r) don't depend on the rounding. The invariant culture is the important part in every case: on a comma-decimal locale the host would otherwise parse the coordinates wrongly.

In this file I replace each Goto call with TestWorld.Goto and delete the local helper. The System.Globalization import has to stay here, because the HUD test still formats the HudPositionY assertion with CultureInfo.InvariantCulture. In the shipwright and Knarr test files the import goes, since Goto was its only user. The rune file can drop System. While I'm in those files, both also repeat the same teardown: destroy each non-null spawned component through ZNetScene.instance.Destroy, then call World.Frame. That belongs in TestWorld as well, so I'm adding a Remove(params Component[]) there and pointing both teardowns at it. This file's Clear takes ownership of each hull first, so I'm leaving it as it is.

No behaviour under test changes, so I'm not adding a new test. What has to hold is that every existing test still lands the player at the same coordinates. The full suite passing unchanged, including the rune VFX tests despite the precision change, is the check.